The UI test suite carries a test that pushes a modal page containing a CustomWebView pointed at a PDF path and checks that its Android renderer loads the bundled PDF.js viewer. This test no longer belongs in the suite. It should be dropped so the remaining tests stay focused and the file no longer depends on anything only that test needed.

The test ShownCustomWebViewGetsItsRendererWithThePdfViewer reaches into Xamarin.Forms.Application.Current.MainPage.Navigation. On the main thread it creates a MyPower.Controls.CustomWebView with Uri "/slips/2024-05.pdf", wraps it in a ContentPage and pushes it modally. It then looks up the renderer via Platform.GetRenderer. It asserts that Control.Url is the android_asset pdfjs viewer URL with the path url-encoded, and that Control.Loaded reports the "PDF.js viewer" title with the file. At the end it pops the modal. The task is to take this test out entirely rather than rework its assertions. I am not adding a replacement here, and I assume none is needed elsewhere.

WebUtility.UrlEncode is the only use of System.Net in the file, so the using directive goes with the test. Otherwise the file would keep an unused import. The neighbouring status bar test and the test that follows stay as they are. I need to make sure the closing brace of the previous test stays intact, so the class still compiles with the [Fact] that follows. No other code changes. The one thing to confirm afterwards is that the remaining suite builds and runs without the System.Net reference.